The card team tests feed the client a faked team reply whose battle card list holds only the filled places. The server probably sends every battle place, with empty ones as 0. Because the tests don't match that, the team screen is never exercised the way it runs for real. The faked get-team and save-team replies should carry the full list of places, empty ones included, so the tests check the real behaviour.

Today the get-team reply in CardTeamTests adds only card 1 to battleCards, and the save reply adds only 1 and 2. The shared login helper in CardTests builds its team the same way, with just the first card's sId. That leaves out the empty places that the server probably sends as zeros. Any code that reads battleCards by position, or that has to skip a 0, never sees one in these tests. I am updating the helper too, with a comment on the shape, so the whole suite agrees. A new equip test will also log in through that helper.

I am padding each list to four entries with trailing zeros instead of changing the client to cope with short lists. The tests should copy what the server sends, not ask the client to handle a shape it never gets. The place count of four is my reading of the wire format, and it should match how many places the team window builds. I keep the cheer card data as it is. The assertions should still pin down that card 1 shows in Fighting1 with its level, and that after saving, card 2 is in its place while the zero entries stay empty and don't turn into cards.